In the NavAI triangulation loop, the flag that decides whether a candidate triangle is kept is named and commented as if it meant "is an ear". In fact it is set when a vertex falls inside the circumcircle, which means the candidate is rejected. The name and comment should say what the flag really means, so that readers and later maintainers do not misread the Delaunay check. Behaviour must not change.

At present the candidate triangle (pa, pi, pb) is tested against the remaining polygon vertices. Starting from ic = (ib + 1) % n, any vertex that makes InCircle true sets the flag to true and breaks out of the loop. When the flag is set, the code continues and skips the triangle. The flag is called isEar, and its comment says "can form a triangle without any other vertices within the triangle?". That is the opposite of what the flag means. It also describes a containment test, but the code tests the circumcircle.

I plan to rename the flag to notEar and rewrite its comment to ask whether another vertex lies within the triangle's circumcircle. I considered flipping the logic so that isEar starts true and is cleared on a hit. That would change more lines for no gain, so a pure rename is simpler and keeps the control flow identical. Nothing outside the declaration, the assignment and the continue check uses this local. Existing triangulation tests should still pass unchanged, and that is the check that no behaviour has moved.